The journal-posting code in this form, and in several sibling forms that post ledger lines the same way, calls JournalWriter3 and the config reader through members named ajzk, ajzn and ajzf. Those names say nothing about what the members do. Call sites should use the clearer member names, so the posting logic can be read and maintained without tracing each call. Posting behaviour must stay exactly as it is.

This method reads each row. For one mode string it replaces quantity with JournalWriter3.ajzk applied to DocumentTypes.agad(branchCode). It skips rows whose amount is not above zero and applies the discount. When AppSettings.aomf is set and the mode matches another string, it overrides quantity with configReader.ajzn of the payment combo value. It then rounds away from zero and calls configReader.ajzj, passing JournalWriter3.ajzf as a constant argument. The members on JournalWriter3 and the reader are being renamed project-wide: ajzk becomes ResolveCodeName, ajzn becomes QueryRelatedString, and ajzf becomes SettingKeyFour. So every call site has to move to the new names, or the build breaks. I keep ajzj, StringTable.ains and the AppSettings flags untouched. They fall outside this rename, and widening the scope would only make the review harder.

Keeping the right constant at each site matters. This form and ItemEntryForm pass SettingKeyFour. DocumentEditorForm and AccrualForm2 pass SettingKeyOne, and EntryEditorForm4 passes SettingKeySeven. Mixing them up would post lines under the wrong setting. The remaining callers across the project still need a look so nothing references the old names. A test should post rows in both special modes and check that the quantity/account, sequence numbers and setting key match what was produced before the rename.